The domain visuals still ask for fx layers like Surface and Base, which no longer line up with the layer set the other Gojo effects now use: Core, Body and Haze. The domain shell and falling streaks should use that same small vocabulary, so they stack and blend consistently with the orbs, bursts, halos and walls. Their look and ordering should stay the same.

This file builds the domain visuals. The shell rings take JujutsuFxLayer.Haze for the first ring and Surface for the rest. The fall streaks take Base, then Haze, then Surface. The rest of the visuals code is moving to three roles: Core as the innermost or brightest, Body as the main mass, and Haze as the soft outer spread. Surface and Base are probably being dropped or folded into those, so these calls need remapping. The first shell ring stays Haze. The inner shell rings were Surface and become Body. Fall streak 0 was Base and becomes Core, streak 1 stays Haze, and the remaining streaks go to Body. I'm keeping the existing index branching and only changing the targets, rather than restructuring the per-index choices. That way the colours, alphas, the Grain and Streak textures, and the LookFor(colour) look are all untouched.

I still need to search the rest of the project for leftover uses of Surface or Base. If the enum loses those names, any leftover use will fail to compile. A quick visual check should confirm that the domain shell still reads as a hazy outer ring with denser inner rings, and that the lead fall streak sorts above the others.